When a level is won, the player can end up receiving the level's completion coins more than once, with more than one interstitial ad shown. This happens when the Skip button is pressed again after the goal is met. Winning a level should grant the reward, the ad and the level unlock exactly once, however the win is reached or the skip button is used.

Right now LevelSuccess shows an interstitial and adds CoinsOnComplete to "myCash" every time it is called. The old comment there already warned that the win path must reach it only once. That promise rested on the caller side. For levels 3 to 7, StartCoroutine runs every frame once the kill goal is met, so levelComplete guards its own one-time steps. The Level docs say completeDialogArivalTime must stay above 0 so the scaled-time wait, which LevelSuccess then stops, keeps the win single. But Skip can be pressed again and start levelComplete anew, so LevelSuccess probably runs more than once and pays twice.

I would rather guard LevelSuccess itself with an IsLevelWon field than keep patching each caller or depend on timeScale and the dialog delay. Once the method returns early on repeat calls, completeDialogArivalTime no longer has to be above 0, so its doc comment should just describe the wait. The StartCoroutine comment should mention LevelSuccess too. The flag is an instance field, so it should reset on a fresh scene load, though I should still check whether the controller survives a restart. A test should call LevelSuccess twice and assert that the cash rises by CoinsOnComplete once and that the ad fires once.